The heat map's "no adaptor" setting is meant to be written `AdaptorType.None` in the public API. The code that reads JSON data still refers to a member called `NoAdaptor`. It should treat `AdaptorType.None` as the plain JSON case, so users can pick that value by its public name.

Right now, labels are built from the data only under several conditions. `IsJsonData` must be set, `XDataMapping` and `YDataMapping` must be non-empty, `AdaptorType` must equal `AdaptorType.NoAdaptor`, and both `YAxis.Labels` and `XAxis.Labels` must be null. When all of these hold, the code walks `dataSourceValue` to fill the axis labels. The enums are being put in line with the public API, so the no-adaptor member becomes `None`. This comparison is what ties the code to the old name. It has to name `AdaptorType.None` to keep both its meaning and the build.

I am only renaming the member in the comparison. The condition and the loop keep their logic. I am also dropping `using System;`, which probably has no remaining use here, though the compiler will confirm that. Other references to `NoAdaptor` elsewhere in the project still need a search. A test should pin that JSON data with X and Y mappings, no adaptor and no axis labels yields axis labels read from the mapped fields. Setting either axis's labels should skip that path.